Three of the migration drivers are called SourceFolderStructure_2, SourceFolderStructure_3 and SourceFolderStructure_4. These names say nothing about what the drivers produce, and they are easy to confuse with the plain SourceFolderStructure driver. The _2 driver writes one mbox file per message, _3 writes .msg files, and _4 writes PDFs with the attachments embedded. Anyone reading the dispatch code, or the tests that pick a driver by name, has to open each method to learn which is which. Each of these drivers should carry a name that states the output it produces, without any change in behaviour.

Today the main window has three private methods, SourceFolderStructure_2, _3 and _4. They sit in regions labelled EVO_2, INDEXED and ENTOURAGE. Several places call them. evolutionRequestProc, outlook97 and postRequestProc call them directly. The exceptionOption switch dispatches cases 13, 1 and 5 to them. The test class reaches them by their string names through Mail.Run, which probably resolves the private method reflectively. The existing tests tell me what each one does. The _3 test checks for .msg files, and the _4 tests check for PDFs with an embedded attachment. The _2 test checks for one .mbox per message under each folder.

The names are numeric suffixes on an unrelated method name, and that is the whole problem. I'll name each driver after its output format: MigrateToMboxPerMessage, MigrateToMsg and MigrateToPdf. That follows the existing MigrateTo… style, such as MigrateToMboxSubstructure. I'll leave the #region labels and the unsuffixed SourceFolderStructure alone, since renaming those is a separate concern. I could put comments on the numbered methods instead, but that would leave the test names and call sites still reading "_3". Renaming the methods outright fixes the source of the confusion in every place that uses them.

The test side uses strings, so the compiler won't catch a missed spot there. If Mail.Run looks methods up with reflection, an old name left in an InlineData or a Run call would fail only at runtime, as a missing method. So I need to update every string reference in the tests. That means the three fact tests for _3, _4 and _2. It also means the second _4 test that passes "dir/notes.txt", and the theory rows for the output-folder-failure test, where the _2 row keeps its "MboxFiles" output argument. I'll rename the test methods to match, and update the class summary so it lists the drivers by their new names. In the main window I'll change the three request procs and the three switch cases. I'll also search the project for any other string or direct use of the old names, since a leftover would probably only show up at runtime.

Behaviour should not change. The method bodies, the exceptionOption case numbers and which request proc calls which driver all stay the same. The plain SourceFolderStructure driver keeps its name, and it stays in the switch at case 19 and in evolutionIMAPRequestProc. The tests for it must still reference it unchanged.

The existing assertions are what pins this down. MigrateToMsg should still mirror the folders from the chosen source folder, with no top-level source folder created. MigrateToPdf should still produce three PDFs in Inbox and embed "notes.txt" even when the attachment name has a folder part. MigrateToMboxPerMessage should still write one mbox per message. The theory should still show that each renamed driver reports and logs a folder whose output folder can't be made, and then goes on to migrate the other folder. If these tests pass under the new names, the rename is complete and the lookups resolve.